The information-query forms for enterprises, thermal power plants and the quarterly table are only lightly tested. Nothing checks queries by enterprise flag or by industry, what happens when a query finds nothing, or whether an export holds exactly the rows on screen. A plant with several generating units must be listed and exported once, not once per unit. A quarterly query must return only the chosen quarter. With an empty result, the single-record and unit-detail actions must do nothing. These cases need tests so that regressions in filtering and exporting are caught.

The one export test today, for FrmHJ1_1, does the saving by hand. It makes a random folder under the temp path, answers the save dialog through SaveIn, reads the one file as Unicode, checks it, and deletes the folder. I want to export from two more forms, so I will pull that routine into a small helper. It clicks the named button, answers the dialog with OK, reads the single saved file's lines and cleans up. The new tests can then count sheet lines and look at their content without repeating the folder work.

The filter tests depend on the category drop-down. Setting SelectedIndex from code does not raise SelectionChangeCommitted, and the forms probably use that handler to reload the secondary choices, such as the flag or industry list. A test that only sets the index would query with stale state. So a second helper sets the index and then calls the box's _SelectionChangeCommitted handler, as a user's pick would. I prefer this to sending simulated mouse or keyboard input, which is fragile in a headless test. The existing Installed.Call already reaches private handlers.

For FrmHJ1_1 I test the empty case. In the sample province no enterprise carries a flag, so picking index 6 (by enterprise flag, 国控) and querying must leave HJ1_1DataGridView with zero rows. btn_单记录显示 must also be disabled, since there is no record to show.

FrmHJ1_2 is where duplication would show up. I insert two plants into HJ1_2, 平阴电厂 with HC401 "100000" and 微山电厂 with "000000". Each gets three HJ1_21 rows, for units "1", "2" and "合计". A query that joins the unit table without care would list each plant three times. So I check that the export after an all-enterprises query has exactly four lines: the title, the column names and one row per plant. Then I pick index 5 (flag, 国控). The grid's 企业详细名称 column must hold only 平阴电厂, and the export must have three lines with 平阴电厂 in the third. A separate test covers the empty case for this form. With no plant in the sample, I open the unit window once through btn分机组信息 and run a flag query. Then btn_单记录显示 must be disabled, and a second click on btn分机组信息 must leave no FrmHJ1_2机组信息 among Application.OpenForms. I need a look at how the form handles that button with an empty grid, because the test asserts on the open forms afterward.

For FrmHJJ I give enterprise 333333333 flag "100000" and industry code "2210", and insert quarters 1 and 2. I set hC101ComboBox to 370000 so the whole province is in scope. Then I run the query twice. The first pass uses the flag category, index 6. The second uses the industry category, index 2, with comboBoxSX at index 2 for 造纸及纸制品业. Both passes pick the second quarter in hJJ01ComboBox. Each time the 季度 column must read only "2", and the export must have three lines with 微山造纸 in the data row. That checks that the quarter filter survives both category paths and that the export matches the grid.

Each test ends by disposing form.MdiParent, as the existing ones do, so no windows leak into later tests. I only add tests and helpers. If any of these assertions fail against the forms as they are, that failure points to the form code that needs fixing next.